The drag-body button and its sibling ability buttons work, but their code is hard to follow. The cooldown check, the field holding the role category, and the category values themselves have names that say nothing about their purpose. A reader cannot easily tell which role each body-dragging option belongs to, or why a click is blocked. I want these names to say plainly what they mean, with gameplay behaviour left exactly as it is, so that the role gating can be maintained and extended safely.

Today `OnClickAction` sends `RpcDragBody` with the local player's id and the target's `ParentId` only when `CanUse()` is true and `RegisterTests()` is false. `RegisterTests` is the gate that blocks a click after `CanUse` has passed. Judging from how the decoy button uses it next to `StartCooldown`, it is probably the cooldown check. `ButtonEnabled` compares `_ProxyPredicate` against `TextViewInitFlagsPrivate.Street`, `School` and `Rhyme`. Each comparison is paired with one option: `DragAndDropAbility`, `DoctorDragAndDrop` and `JesterBodyDrag`. Those option names show what the categories really are: impostor, doctor and jester. Further down, a doctor category is blocked while `DefinitionPredicateQueue._MerchantPredicate` is set.

I want to rename these in place rather than wrap them in helper properties or add comments beside the unclear names. A wrapper would leave two names for one thing. The base button class and the enum are shared, so they are the right place to fix the names. The cooldown method becomes `IsCoolingDown`, the field becomes `category`, and the enum members become `Impostor`, `Doctor` and `Jester`. The same edits are needed in the drop-body and decoy buttons, and wherever the base class and enum are declared. That is a project-wide search I still need to finish.

The conditions have to keep their exact shape. `&&` binds tighter than `||`, so each category is still tied to its own option, and a category not listed still passes. I must also map each enum member to the right role. Mixing up Street and School would silently swap the doctor and impostor gates. A test should check `ButtonEnabled` for each category with its option on and off, and the doctor case with `_MerchantPredicate` set. It should also confirm that a click during cooldown sends no RPC.